The main line ignores most of the boosts a player can buy or earn. A ride always takes the configured base time, however far the minor beverage speed upgrade has gone and whether the cola speed skill is active. A ride pays only the ticket price plus the card income buff, with no beverage income. Each ride grants the mission's base exp, with no card exp buff. Upgrades and skills therefore do nothing visible. Ride time, ride payout and per-ride exp, including the offline exp estimate, should reflect these boosts.

Right now RideTime returns the base speed from the main config for Main_speed_lv and nothing else. RideGain multiplies the configured price by the card Income buff (in parts per 10000) and truncates to int. The arrival handler adds MissionTemplate exp for the current mission directly. CardManager's offline exp estimate repeats that same raw exp lookup. So the minor speed and income upgrades, the cola skill and the card Exp buff have no effect on any of these numbers.

For time, I divide the base duration by a speed-up factor: (1 + GetMinorSpeed(false)) times 2 while skill 3 is running. That only works because GetMinorSpeed now returns a fraction, the table value divided by 10000. The same goes for GetBeverageIncomeRise. For gain, I keep the card-adjusted ticket price as a double. I add GetBeverageIncome(false) scaled by (1 + the income rise), and truncate only once at the end, so fractional parts aren't lost twice. For exp, I want one source of truth, so I pull the card-buffed value into a static RideExp. The arrival handler and GetOfflineExpByTime both use it, and the offline estimate stays consistent with live play.

The publicity skill's exp doubling doesn't belong in RideExp. AddExp already applies it when flag is true, and putting it in both places would double-count. It also shouldn't leak into the offline exp estimate. The cola doubling does sit in RideTime, so offline income or exp computed from RideTime will pick it up if the skill happens to be running. That is probably worth a look. The card test should check that offline exp equals carriers × exp × 2 / speed × 3600 with the level-20 card 102 giving +100% exp.